The test host treats an object shrunk to zero scale as visible and tappable, even though players cannot see or tap it. A test can then pass by tapping a button that is really hidden. Objects scaled to nothing should count as hidden, just as inactive ones do.

Today the host's walk skips only objects whose activeSelf is false. The NO2 button hides after a boost by scaling to zero, so it stays on the walk. The race test can only show that it is hidden by checking that localScale equals Vector3.zero, and a tap on it probably still reaches it. I plan to make walk also skip an object, and so its whole subtree, when localScale.x or localScale.y is 0. That makes shown, find and tap match what is drawn, rather than each test checking transforms. A zero z scale does not hide a UI element, so I leave z out of the check.

The NO2 test then asserts shown("NO2_btn") is false right after the boost, instead of reading the scale. Because a shrunk parent now hides its children, NO2_amount_txt is probably unreachable while the button is hidden. So I move the "x0" check to after "wait 7", once the button should be back. The tap after the wait now also checks that the button reappeared, because a hidden button could not be tapped. The test should still pin down that NO2_amount ends at 0 and that an empty tap pops the counter.